The right joystick on the airplane HUD, whose camera is assigned in the scene, does not respond to a finger the way the main stick does. Touching and dragging it should move it just like the main stick, so players can actually use both sticks on a touch screen.

The existing touch test only drives the main stick. Touching it and releasing turns the plane by a real amount, so single-stick input is covered. The "rightJoystick" child of `airplaneHud` has never been exercised with a finger. I suspect the touch handling picks up only one stick, or finds its hit area or camera in a way that does not fit a stick configured in the scene, but I still need to trace how a touch is matched to a `Joystick` before deciding where to fix it. The fix belongs in that matching, not in per-stick special cases, so every stick on the HUD behaves alike.

The test should set the named stick up the way a real one is: `myCamera` set to the UI camera, a `PackedSprite` attached, and the "UI" layer. It should place the stick 50 units to the right of the main stick so the two cannot be confused. A touch begins at the stick's screen point offset by (32, 32), then moves 64 pixels right. After a short wait, the stick's `position.x` must exceed 0.5.